The event editor form has small code-hygiene problems. The private helper that builds the script editor box for each event tab is misspelled as "CrentEditTextBox". The property-name lookup keeps a temporary it doesn't need. The designer code creates a resource manager that nothing uses. I want these tidied so the form is easier to read and search, with no change in behaviour.

The helper that builds an XZ.Edit.EditTextBox for an event tab is named CrentEditTextBox. It's private, and the tab-adding method that wraps a new TabStripItem is probably its only caller. Renaming it to CreatEditTextBox fixes the misleading "Crent" part. I still need a project-wide search for the old name in case another partial piece of the form refers to it. GetPropertyName declares a MatchCollection temp, assigns the result of rgx.Matches on zenneTro.ControlIniFile.CodeInside to it, and returns it. Returning the Matches call directly does the same thing with fewer lines. The regex and its comment stay as they are.

In the designer's InitializeComponent, a ComponentResourceManager for EventEditForm is constructed but apparently never read. I'll remove it, but first I need to confirm that no image or icon resource in that method still uses `resources`. Otherwise the build fails. There's no behavioural edge case here. A sensible check is that the project compiles and that opening an event still produces a tab with a working editor box.